Leave booked for a resource from the schedule is not pinned to the times it was opened with. Only its end time is checked today. Saving it should keep the start at the practice's resource start time and the end at the resource end time, since users cannot see or edit those times.

The leave form reads its start and end by combining each date combo with its time combo through GetControlDateTime in okButton_Click. The time combos are hidden, so the user cannot correct whatever they hold. The saved ScheduledTimeStart and ScheduledTimeEnd therefore depend on that hidden text and not on the _startDate and _endDate the form was opened with. The test shows the gap. It checks the end as date plus time against end.AddMinutes(ResourceEnd), but it compares the start only by its date part, so a wrong start time passes.

My fix is to write _startDate.ToShortTimeString() and _endDate.ToShortTimeString() into the time combos at the top of okButton_Click, before parsing. This keeps one parse path and the existing try/catch handling, and it avoids showing the combos or adding a second way of building the dates. The short time string has to parse back under the current culture, and it probably does, because the same combos are read that way already. The test should assert the full start, ScheduledStart plus ScheduledTimeStart, equals start.AddMinutes(ResourceStart), matching the end assertion.